The cash form's code doesn't compile cleanly because the `CodehaView` control type resolves ambiguously or wrongly. The field `txtCashTypeNewRow` and the event hookups for `txtCashType` need to point unambiguously at the one intended `CodehaView` type, so the form builds and its cash-type pickers keep working.

Right now the designer declares `txtCashTypeNewRow` with a bare `CodehaView`. In the companion code file, the `OnCodeChange` handler for `txtCashType` is wired through the delegate type spelled `cynevo.controls.Contorols.CodehaView._OnCodeChange`. Both spellings sit inside `namespace cynevo.renvivex.Cash`. In that nesting, a name like `Contorols` or `CodehaView` can be captured by whatever the enclosing `cynevo` namespaces contain, so the compiler probably binds to the wrong type or reports an ambiguity. The fix is to anchor both references at the root: `global::Contorols.CodehaView` for the field, and `global::Contorols.CodehaView._OnCodeChange` for the delegate.

I could add a using alias instead, but designer files get regenerated and the alias could be lost. The `global::` prefix matches the style designers emit themselves. Any other fields or delegate constructions in this project that still use the old spelling need a look and the same treatment. For checking, the project has to build. Clearing the row should still detach and then reattach `txtCashType_OnCodeChange`, so editing the code afterwards fires the handler exactly once.